The menu and gameplay scene builders each keep their own private copy of the label helper, the labeled-button helper and the pop-up construction. These copies are identical, so they can drift apart. Both scene builders should share one definition, so that buttons, labels and the pop-up come out the same in every scene.

Today MenuScenes and GameplayScenes each define a static Label, which creates a Build.Text under a parent and sets its text. Each also defines a LabeledButton, which calls Build.Button and puts a Label on the button's GameObject. Both builders also call a BuildPopup to create the pop-up root and get back its camera, which they feed into the UIManager's uiCameras. That helper is probably duplicated in both builders as well, which I still need to confirm. Shared construction code belongs in Build, so I'm moving all three there and deleting the private copies.

Build.Popup creates a Script object carrying PopupScript, plus TitleLabel and ContentLabel texts and a BlackBackground sprite. It then adds Left, Center and Right buttons, each wired to its side's click method (for example "LeftClick") with a side-named label. Last it adds a PopupCamera at (0, -20, -10) and returns that camera. Every call site has to switch to the Build-qualified names. A scene test should confirm that the object names and hierarchy under Popup and under the buttons stay unchanged.